The gear-shifting and steering code in the player car script is hard to read. The steering block builds a direction vector from the device tilt that is never used, and the upshift and downshift logic in ShiftGears is written with negated comparisons and hand-rolled while loops inside stray braces. This makes the shift rules hard to check against the comments that describe them. I want this code cleaned up so each rule reads directly as written, with no change to how the car steers or shifts for normal values.

Right now the steer section makes a local `dir`, copies `Input.acceleration.x` into it, and never reads it again. Steering actually comes from `currentAcceletaion` and `GetAxisH`. ShiftGears upshifts when `!(EngineRPM < MaxEngineRPM)`. It then walks `GearRatio` from index 0 upward with a while loop and takes the first gear where `!(RearWheel_left.rpm*GearRatio[i] >= MaxEngineRPM)`. Downshift is the mirror case: it triggers on `!(EngineRPM > MinEngineRPM)`, walks down from the last index, and takes the first gear whose product is not `<= MinEngineRPM`. In both cases `newGear` starts as `CurrentGear`, so if no gear qualifies, the current gear is kept.

I plan to drop the dead `dir` variable and write each negation as its plain opposite. That gives `>=` and `<` for the upshift, and `<=` and `>` for the downshift. I'll also turn each while loop into a for loop over the same range in the same direction, with the same break. I'm choosing a direct rewrite over pulling the two searches into a shared helper. The two loops run in opposite directions and test against different limits, so a helper would need extra parameters and would hide the rules the comments describe.

The one place these forms are not identical is NaN. With a NaN `EngineRPM` or wheel rpm, the negated forms evaluate true and the plain forms evaluate false. In that case the old code could drop to gear 0, while the new code keeps the current gear. NaN here would mean the physics is already broken, so I accept this, but I'm noting it. A test should pin the ordinary cases. It should check that upshift picks the lowest gear below `MaxEngineRPM` and that downshift picks the highest gear above `MinEngineRPM`. It should check that the gear holds when nothing qualifies, and that values exactly at each limit behave as before.